Several local variables in the deployment wizard have names that are unclear or misleading. In UpdateRegistry, the FileInfo that the shortcut check fills is called WnchEntExe, as if it were the executable, and the row written to the SERVER_URL table is called dtinner. Rename these variables and the similar ones elsewhere to match their real role. Behaviour must not change.

In UpdateRegistry, the FileInfo declared before the try is passed by ref into CShortCutManager.ShortCutExists along with EShortCutAt.PROGRAMS and EShortCutFor.WRENCH_ENT. It stands for the Wrench Enterprise shortcut that the check works with, but its name, WnchEntExe, suggests the executable, and it does not follow the o-prefix style used by names like oTools and oDsServer. I will rename it oWrenchEntShortCut. Further down, the DataRow that holds oTools.URL in the "SERVER_URL" table is called dtinner. That reads like a second DataTable, so I will rename it drURL. Each is a local variable used only inside this method, so a rename has no effect beyond it.

This is one part of a wider naming cleanup. Other files get the same treatment: the misspelled WidowsXP becomes WindowsXP, HTML_Browser_1 becomes frmUpgrade, the bare i for the setup exit code becomes iExitCode, and a few doc comments are corrected. I will check that every use is renamed so the project still builds. No new test is needed. Building the project and running a quick install and uninstall should show that shortcut creation and the SERVER_URL table behave exactly as before.